Backups fail to find anything to process when an installation has no controlling table, as in LIB, because the check for data to back up always queries a table by name. Without a controlling table, the single data set should always count as needing a backup.

Right now ExistMfcToProcess builds "SELECT * FROM " plus valTableName and asks LibDb.Db.RecordCountOfSql whether the count is above zero. When the caller has no controlling table and passes an empty name, the query becomes a bare "SELECT * FROM ". It probably errors out or reports nothing to back up. In the LIB-style setup there is only one data set, so "is there something to process" is simply true. The fix is to short-circuit: if LibString.Len(valTableName) is zero, return true and never touch the database. Otherwise keep the existing count query. I'm not adding a separate method or flag, because callers already pass the table name, and an empty name is the natural signal for "no controlling table."

I also want to leave a comment saying why the empty case counts as "yes." The accented comment above DateLastCloudBackUp has correct characters, and I'm rewriting that line in the encoding I'm saving with. Whether the callers really pass an empty string or something else in the LIB case still needs a look. A test should check that an empty name returns true without running a query, and that a real table name still follows the record count.